The AES decrypt routine sometimes returns truncated plaintext. It makes a single call to read from the crypto stream and trusts that call to deliver all of the decrypted data. Longer ciphertexts can therefore come back cut short. Decryption should always return the complete plaintext.

Right now the decrypt method allocates plainTextBytes with the same length as cipherTextBytes. It then calls cryptoStream.Read exactly once and uses the return value as decryptedByteCount. Stream.Read only promises to return at least one byte while data remains, not to fill the requested count. A CryptoStream can stop at block or internal-buffer boundaries, so one call can leave plaintext unread. The string built from the first decryptedByteCount bytes then comes out silently truncated.

My fix is to loop. I call Read with the offset set to the bytes already read and the remaining capacity, and keep adding to decryptedByteCount until Read returns 0. The buffer size holds, because the padded plaintext is never longer than the ciphertext. The rest of the method, such as closing memoryStream, stays the same. A test should round-trip strings that span many blocks, plus one that is an exact multiple of the block size, and assert that the output matches the original exactly.